The M4 dictionary-message tests also carry a list-message round-trip check, so the file's header and its contents no longer match the test plan's grouping. Lists belong to M1. This file should cover only dictionaries and say where list messages are tested.

This test class covers the M4 items: dictionary data flowing to keys and values through the hooks, object-valued dictionaries, and patching. It also holds ListValuesRoundTrip, which serializes a GateListMessage of two GateMessage entries with sourceId 3 and 4, deserializes it through ProtobufMessage.Deserialize, and checks that the ids come back in order. That is a list concern, not a dictionary one. It is also the only reason the file imports Belsavel.Gate. As the suite is being organised by plan IDs, this check should sit with M1.

I will remove that test and the Belsavel.Gate import. I will change the header to say the file covers dictionary messages only and that list messages are under M1. The dictionary tests stay untouched, including the patch test that checks existing.data ends up as {1:10, 5:55, 7:70}. One thing still needs a look: whether an M1 test already pins the GateListMessage round trip, including element order. If it does not, the check has to be recreated there rather than dropped, so list coverage is not lost.